The argument checks in our wrappers, such as the Brisk create overloads that take a radius list, number list and index-change vector, go through a helper named ArgumentRejected. That name does not say what is checked, and it does not match the disposed-object check the wrappers already run on the instance itself. Every caller-supplied object that is checked should get the same disposed-object check, so that a disposed argument fails in a managed, predictable way before its handle reaches native code. The behaviour should be the same in every module, so callers can rely on it.

Each Brisk factory overload takes a FloatBuffer radiusList and an IntVector numberList, and the pattern and full-parameter variants also take an IntVector indexChange. Today each non-null argument is handed to SharedInstances.ArgumentRejected. Then the argument is copied into a local, and its css handle is read and passed to native code. The IntVector is held as a Mat, so its handle is read through the Mat's css field. The check happens first, and the handle is read only after it, so the check is what decides whether a stale object reaches native code.

The problem is what that check expresses. Elsewhere the wrappers validate themselves with a disposed-object check. The Face module, for example, already calls SharedInstances.ThrowIfDisposed on this. Arguments go through a differently named entry point. The name ArgumentRejected reads like an unconditional rejection, not a test of whether the object has been disposed. I still need to confirm exactly what it does, but the intent at every one of these sites is clearly "stop if this argument is already disposed". So I want the call to say that, and to go through the same check used for the instance.

I route each argument check to SharedInstances.ThrowIfDisposed. I keep the existing null guards and ordering exactly as they are. The other option would be to keep ArgumentRejected and change its body. That leaves a misleading name and two entry points that mean the same thing, so I prefer to call the existing disposed check directly. In this file the helper is called like a method, while other files call .Invoke on it. Both work on a delegate member, so I match the local style and do not rewrite the form.

Edge cases: ThrowIfDisposed has to accept a FloatBuffer and an IntVector. It probably takes an object, judging by how the NativeCalls helpers pass it a plain object, but I should confirm that. The order stays the same: radiusList first, then numberList, then indexChange. A caller passing several disposed arguments therefore sees the failure for the first one. A null argument still skips the check, and the later read of css on it fails. That path is not touched here, and I don't want to fold a null-handling change into a rename-level fix.

The same substitution is needed wherever ArgumentRejected guards an argument. That covers the tracking wrappers (init, update, initial mask, the GOTURN and DaSiamRPN create calls), the ximgproc filters and RIC interpolator, the Face comparison, the Dnn model call, background segmentation, the MLP layer sizes setter, and the MSER detection in features2d. The doc comments on the shared Validate and CheckArgument helpers in NativeCalls name the helper explicitly, so they need updating too, or they will describe a call that no longer happens there. After that I should search for any remaining ArgumentRejected callers before deciding whether the member can go.

A test should pass a disposed FloatBuffer to one of these overloads, for example CreateWithPair, and assert that it throws the same exception that ThrowIfDisposed raises for a disposed instance, before any native call. It should repeat this for a disposed numberList and, in CreateWithPatterns or CreateWithFullParams, a disposed indexChange. A matching positive case with live buffers should confirm that a Brisk instance is created, which guards against the check rejecting valid input.